In the tutorial triblox, the cell size 1.2 is hardcoded in several places. It sets where the three blox are placed above and below the triblox's centre when it breaks apart, and it sets the horizontal limit that stops the piece from moving past the grid edge. The class already keeps a `grid` step for its moves, so this duplicate number can drift out of step and break alignment. The horizontal-limit field is also named as if it were a weight rather than a width. The tutorial piece should get all its spacing from one grid value, and that field should have a clear name.

Today, horizontal moves in the tutorial triblox shift the piece by `grid`. Each move is checked against `weight_blox_restrict`: a left move is allowed only if the new x is at least `-weight_blox_restrict`, and a right move only if the new x is at most `weight_blox_restrict`. Both checks also require that the side sensor is not in contact. The limit is computed from `current_grid_width * 1.2F + 0.1F`. When the piece breaks into single blox, the lower blox goes at y − 1.2 and the upper at y + 1.2 around the transform position.

The problem is that 1.2 and `grid` are two sources for the same quantity. If `grid` is anything other than 1.2, movement steps by one amount while the edge limit and the spawned blox spacing assume another. Blox would then land off the grid lines, and the limit would not match a whole number of steps. Nothing enforces that the two values agree.

The fix is to use `grid` everywhere the literal stands for one cell: the spawn offsets for blox1 and blox3, and the multiplier in the width limit. The +0.1 stays. It is a tolerance so that a position exactly on the outer column passes the `<=` / `>=` comparison despite float error, not a cell size. The default of 4.9 on the field stays too, since it is overwritten wherever `current_grid_width` is read. I also rename the field to `width_blox_restrict`. It only limits x, so "width" is what it means. Because it is private, the rename stays inside the class.

The same duplication and naming exist in the non-tutorial triblox behaviour, and its comment ties the width example (4 × 1.2 + 0.1 = 4.9) to the field default. I update that class in the same way so the two stay consistent. That comment's arithmetic is still correct only while `grid` is 1.2, so it probably deserves a look. I should also check where `grid` gets its value. If it were assigned after the initialisation that computes the limit, the limit would use a stale value. That ordering needs verifying, not assuming.

A test should pin down two things. First, with the grid width set, the piece can reach the outermost column on each side but not step one cell beyond it. Second, after breaking apart, the three blox sit exactly one `grid` apart vertically, centred on the triblox's position. Running it with `grid` set to a value other than 1.2 would show that nothing still depends on the old literal.